The shark plot's on-death exo budget looks up the AI player through a slot constant on the Player class, and that constant is being retired. The budget should still scale with the same AI player's effective AI progression, so shark-plot exos keep their current size.

When a unit dies with the shark plot on and the warp grid still up, this code reads AIProgressionLevelEffective twice from Game.Instance.players. Both reads use (int)Player.AIGood as the index. The first read gives the AIP that goes into tempLogging_SharkBuffer. The second, multiplied by FInt.FromParts(0,500), gives AIPFactor. Player is being reworked, with AreSameTeam and temp_EligibleSpawnTargets now used without `this`. Slot numbers are moving to a separate index type, PlayerIndex, so player indices no longer come off the Player class. AIPlotLogic_StandardHybrids is moving the same way, using PlayerIndex.Player8 where Player.AIGood was used. I'll follow that pattern here rather than keep an alias on Player, so the two styles don't sit side by side.

The thing to get right is that both reads switch together. Otherwise the logged AIP and the AIP used for the budget could come from different players. I still need to confirm that Player8 is the slot AIGood pointed to, and to look for other uses of Player.AIGood. A test should pin the comment's example: AIP 200 gives a factor of 100, so a base of 3 with multiplier 1.5 budgets 450.